SdIMessage can still only be built from the old message-service Message type, and its members are split awkwardly across two declarations. The hub client is moving off that old service, so SdIMessage needs to be built from what the current APIs return, with one home for its properties.

Right now this declaration of SdIMessage has a constructor taking a HubMessageService.Message. It reads Id, hubId, description and name straight across. It requires message.sdi to be non-null, because both Type and SdIIdentification come from it. It also builds the attached File, with the name used for FileName, the metadata Name and File.TranslateType, and with message.hash passed through the message-service Hash constructor, so the hash must be non-null too. The Hub client is dropping its long-lived HubService and HubMessageService proxies, so this constructor ties the model to a service that is going away.

I make the class partial in both declarations. This one keeps the properties (Id, Type, FileName, DocumentHubId, Description, SdIIdentification, File). The other declaration keeps the constructors and loses its duplicate property block. I drop the old-service constructor here rather than adapting it. The HubMessageService using and any remaining callers of that constructor still need a look.

A test should build an SdIMessage through the remaining constructors and check every property. It should also check that the attached file's metadata has no HubName, so IsP7M on it throws as documented.